The access report page only checks for a logged-in user on first load. A postback from a client with no session still generates the report, and it should redirect to the start page instead. Level-head filtering also appears not to apply when it should, and this needs fixing.

Page_Load checks Session["UserPaycode"] only inside !IsPostBack. That check also uses Response.Redirect with false, so the request keeps going after the redirect is queued. A form post to btnGenerate without a session therefore skips the check, and the click handler builds the report anyway. I'll move the check above the IsPostBack test so every request goes through it. I'll also use the plain Redirect overload so the response ends there. With false, the return only leaves Page_Load, and the postback event handlers would still run. The LeaveReport page has the same shape and gets the same fix.

The level-head condition compares Session["IsLevelHead"] with (object)"Y", which is a reference comparison. It only matches when the stored string happens to be the same instance. Comparing the ToString() values fixes this. It does assume both session keys are always set, and I still need to check that the login path sets them. Tests should show that a fresh client posting btnGenerate ends on /Default.aspx, while the logged-in client still reaches ReportViewer.